Exporting the chart images does not put the files into the chosen folder when the program runs on a system where the backslash is not a path separator. Each bitmap is named by joining the folder and the file name with a backslash, so there the backslash becomes part of the file name and the images land in the parent folder under odd names. I want every exported chart to be written inside the selected folder with its usual numbered name on every platform. That way the export works wherever the program and its tests run.

Right now the export routine in FormGrafici draws each chart in turn. It calls Grafico.EsportaImg into microImg and builds filepath as path followed by a backslash and a fixed name such as 001_ULSratio_eta_abs.bmp through 022_SLU_Flux_Flanges-Web.bmp. It saves the image as BMP and then redraws. The three-digit prefix keeps the files in export order, and the fixed names mean a second export into the same folder overwrites the first. Nothing about that ordering or naming needs to change.

The trouble is the separator. On Windows a backslash splits path components, so this works there. Elsewhere, and on runtimes that treat paths the Unix way, the backslash is an ordinary character. A string like "/tmp/out\001_ULSratio_eta_abs.bmp" then names a file called "out\001_ULSratio_eta_abs.bmp" sitting in /tmp, not a file inside /tmp/out. The export seems to succeed, but the folder the user picked stays empty and the images pile up next to it. I want the charts to be tested automatically, and those tests may run off Windows, so this has to be fixed.

The smallest fix that works everywhere is to join with a forward slash. Windows file APIs accept "/" as a separator just as they accept "\", and Unix-style systems need it, so the one literal serves both. I did think about Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic choice. But every one of these lines is a plain string concatenation, and the other export routine builds bmpname the same way. Changing one character in each keeps the edit mechanical and easy to review, and it leaves the form of the code as it is. The file names and their numeric prefixes stay exactly as they are, so anyone relying on them sees no difference.

On edge cases: if path already ends in a separator, the result has a doubled slash, and both Windows and Unix tolerate that. If the folder holds a mix of separators from the folder picker, Windows does not mind. On Unix the path from the picker will already use forward slashes. None of the fixed names contain a separator, so the only separator involved is the one I write.

This has to be applied everywhere a chart is saved this way, not only in this routine. The other export in FormGrafici, the one that writes the numbered envelope, phase and internal-force images into bmpname, uses the same backslash join and needs the same fix. Otherwise half the exports would still go wrong off Windows. The rest of the project probably has other places that build paths with a backslash, and those still need a look, but they fall outside this change.

A test should open the charts from the main form, pick a chart, and run its export into a fresh temporary folder. It should then assert that the expected bitmap exists inside that folder under its numbered name. It should also check that nothing with a backslash in its name appeared in the parent folder. That pins down both halves of the bug, the missing file and the stray one, and it keeps the naming convention from drifting later.